The list views on the wizard's advanced information tabs have meaningless designer names: listView1, listView2, listView3 and listView4. Nothing in the name shows which tab a control fills. The neighbouring controls already have readable names such as listViewLan, listViewAdvancedRemote and listViewAdvancedUSB. The generic names make the tab-filling code hard to follow, and tests that look controls up by name are hard to read. Give each of these list views a name that says which tab it belongs to (General, Network, Status, Audio/Video), and keep the tabs' behaviour and contents exactly as they are.

In this file, GetInfoTabDetails opens the server link and then runs each tab filler in turn. The status filler sets GridLines on listView3 and clears its items. It then adds rows for remote access, the active remote client and internet access. GetAudioVideoTabInformation reads the capture device and box config into m_str fields, then rebuilds listView4 the same way, asserting that listView4 is not null before adding the rows. Several comments, including the file header, refer to listView3 and listView4 by name. That is how I know which control shows which tab, and it is exactly the knowledge I want the names to carry instead.

The fix is a pure rename. listView1 becomes listViewGeneral, listView2 becomes listViewNetwork, listView3 becomes listViewStatus and listView4 becomes listViewAudioVideo. These match the tab pages they sit on (tabPageGeneral, tabPageNetwork, tabPageStatus, tabPageAudioVideo) and follow the pattern already used by listViewLan. I could leave the fields alone and just add comments, but the tests look controls up by string name. A comment would not help someone reading a test that asks for "listView4". Renaming the field is the only way to make both code and tests self-describing.

Because these are designer fields, several places must change together. These are the field declarations, the constructions in InitializeComponent, the Controls.Add calls on each tab page, and the property blocks that set columns, docking and name. The Name string assigned in the designer matters as much as the field: a lookup by name uses that string, not the C# identifier. The General tab's KeyDown handler is currently wired as listView1_KeyDown. I still need to check whether the other list views have similarly named handlers, and decide whether to rename them for consistency or leave them. The General and Network fillers live in other files and need the same substitution. Since other controls such as comboBox2 are getting the same treatment, I will sweep the project for every remaining reference.

The edge cases are about leftovers. Any string-based reference to the old names would compile fine and fail at runtime. That includes the tests' Row(w, "listView1", …) calls and anything that reflects on control names. Comments that name the old controls should be updated too, or they will point readers at identifiers that no longer exist. Nothing about column setup, clearing before filling, row order, or the early return when SetIAMAnalogVideoDecoderTVFormat fails should change.

For tests, the existing wizard test should look up "listViewGeneral" and "listViewAudioVideo" and still find the box name, the IR chip string and "Composite" in the expected rows. That confirms both that the Name property was updated and that the fillers still target the same controls. A build confirms the field references, while the named lookups cover the runtime strings the compiler cannot check.